Only the debug tests clear the game application's static singleton, because the level start makes a new application only when none exists. Any other test class that starts a level after another test can pick up a stale application left by an earlier scene. The base test setup should give every test a fresh application, as a new process would. Pressing several keys together should also be available to all tests.

Today DebugTests implements IDisposable and uses reflection to null AbstractGameApplication's private static "instance" field, both in its constructor and in its dispose. It also defines its own static Press(params KeyCode[]), which overloads the base EngineTest's single-key Press. The reset is really a property of the test harness rather than of the debug tests. EngineTest's constructor already returns the process to a new-process state: it unloads unused assets and empties PoolManager. The application singleton belongs in that same place. I am moving the reflection reset there, just after the pool unload, so every test class gets it.

Once that is done, DebugTests no longer needs IDisposable, its explicit Dispose wrapper, ForgetApplication, or the System.Reflection using. The base Press becomes params KeyCode[], and it sets every key in one frame and releases them in the next. That makes the local copy redundant, and existing single-key callers still compile. A test should confirm that a second test's level start builds its own application, and that chorded debug keys still work through the base Press.